The scene builder creates its main cameras in two different ways. The shared camera helper leaves the camera at z = 0 and gives nothing back, so one scene repeats the whole camera setup by hand. Every generated scene should get the same correctly placed camera from one place.

Right now `MainCamera(x, y)` makes the object through `Make`, tags it "MainCamera", adds a Camera with orthographicSize 15, and returns void. It never sets z, so the camera sits wherever `Make` places it, which is probably z = 0. The car-choosing scene needs the camera object afterwards so it can attach `CameraFolow` and `CameraFOV`. It also needs the camera at z = -10. That is why it copies the three lines inline and sets position to (0, -10.5, -10). This duplication is the reason the two paths behave differently.

I will make the helper return the GameObject and set position to (x, y, -10f). The inline block then becomes a single call. I prefer this to keeping the copy and only fixing the helper, because then the two paths cannot drift again. It does change z for other callers of `MainCamera`, which is what we want, but the other call sites still need a look. A test should confirm that each scene's main camera has z = -10, the MainCamera tag, and orthographic size 15.